Many UI source files still import Cyrotor.Mercury.UI sub-namespaces such as Sound, Legacy, Overlay, HUD and Legacy.Overlay. The code now lives in, or resolves through, the flat Cyrotor.Mercury.UI namespace. These stale imports add noise and can break the build, so the UI files should import only what they actually use.

This file is declared in namespace Cyrotor.Mercury.UI. It still pulls in Cyrotor.Mercury.UI.Sound, Cyrotor.Mercury.UI.Legacy, Cyrotor.Mercury.UI.Overlay, Cyrotor.Mercury.UI.HUD and Cyrotor.Mercury.UI.Legacy.Overlay. Across the UI code, the same kind of sub-namespace imports (Data, Widgets, Constants, Windows.Diplomacy, Overlay.WorldPositionables.Items and others) are being dropped. That probably means those types are being folded into Cyrotor.Mercury.UI itself, or the imports were already unused. Any type this file needs from them should then resolve through the enclosing namespace. If a namespace no longer exists, the directive would fail to compile.

I only delete the dead directives and keep the ones that are still in use: Cyrotor.Mercury.Sound, the Data namespaces, Content and Cyrotor.Mercury.UI. I don't re-add aliases or fully qualify names. One edge case needs a look: a type name that now exists both in Cyrotor.UI.* and in Cyrotor.Mercury.UI could become ambiguous or bind differently. A clean compile of the whole assembly, with no new ambiguity errors, is the real check.